When seat 2 goes out with a wild card or card 52, the game always tries to lay that card on the set with the most cards. If that set refuses it, the card never reaches the table and the go-out breaks. The card should fall back to the first set that will take it, so going out still completes.

Today goOutFinishGame sends a wild card (goOutCard % 13 == 0) or card 52 to GamePlayHelper.isleCard with the target from getPerWithMaxNumOfCards(num_player). It ignores the return value. Any other card is sent with -1, which seems to let isleCard choose the first set that accepts it. The trouble is that the set with the most cards may not accept the wild, perhaps because of meld rules I still need to check inside isleCard. When that happens the card stays in the hand, and goOutResume probably does not leave an empty hand, so the round does not end the way it should.

I will keep the preferred target and, if isleCard returns false, call it a second time with -1. That way the existing preference stays intact and only the failure case changes. I would rather not pass -1 every time, because that would drop the preference. The AI path in GameAI makes the same max-set call for wilds, so it gets the same fallback. A test should set up a largest set that refuses a wild and check that seat 2 still goes out and the round ends.